In the barcode label picker on frmCustomize, a user ticks the rows they want by clicking each row's tick box and then presses OK. A tick made by a real click does not always reach the labels; the row still in edit when OK is pressed is the one at risk. Every ticked row should produce exactly one label. Each label should read the item's part number and name, following the display fields ITEM.Part_No;ITEM.Name. The test should cover both points instead of only checking that a label ends with the name.

The current test moves the grid's CurrentCell to each row's IsSelected cell and then writes True straight into the cell value. A real click does not do that. A click on a check box cell changes the editing value and leaves the cell dirty, and the committed value probably only updates when the grid commits the edit, usually when the user leaves the cell. So the test passes even if the form only sees committed ticks. In a real session the last row ticked, "Ink Bottle" here, is still the current cell when OK is pressed, and its tick may never be read. The test also accepts any label that ends with the name, so a wrong or missing part number prefix goes unnoticed.

I want the test to drive the grid the way a user does. It will invoke DataGridView's protected OnCellContentClick through reflection on the current cell, which raises CellContentClick just as a mouse click would. The form then has to commit the tick when that happens, probably by committing the edit in a CellContentClick handler. Handling CurrentCellDirtyStateChanged is the other route and still needs a look. Either way, a click should be committed at once, so OK sees every ticked row.

For the label text, the seeded items need a Partnumber, so the inserts will set PN-1 to PN-3. I will compare the exact strings "PN-1  Blue Pen" and "PN-3  Ink Bottle", sorted, so the test does not depend on the order of controls in the band. It also checks the count implicitly, so the unticked "Red Pencil" gets no label. The test should still assert that the current row ends on "Ink Bottle", which confirms the last tick is the one still in edit. It still needs a look whether "Name" and "Partnumber" are the right column names.